The BRTS28 device module keeps its own copy of the SNMP community settings block, duplicating the one the BRPL38 module already defines. The two copies can drift apart. BRTS28 should use the shared BRPL38 community settings type so both devices handle SNMP communities the same way.

Right now the `_communitySettings` field is typed as `DEVICE_BRTS28.ParameterBlocks.SnmpCommunities`, and the file imports `DEVICE_BRTS28.ParameterBlocks` for it. A parallel `SnmpCommunities` block probably exists in `DEVICE_BRPL38.ParameterBlocks`, which makes two definitions of one concept. I'll point the field at `DEVICE_BRPL38.ParameterBlocks.SnmpCommunities` and drop the now-unused `DEVICE_BRTS28.ParameterBlocks` using. I'll keep the name fully qualified rather than adding a using for the BRPL38 namespace, because importing another device's namespace wholesale could cause name collisions with local types.

Other changes follow from this. The BRTS28 project needs a reference to the BRPL38 assembly. The local `SnmpCommunities` class probably gets deleted. Every construction or read/write of `_communitySettings` in this file has to be checked against the BRPL38 type's members and constructor, since they may differ. A test should confirm that the community strings read and write through the shared block with the same values as before.